Double-clicking a shape on the drawing does nothing today. Users expect a double-click on a single selected shape to open that shape's information form, the same one the existing custom-info command opens. This spares them a menu trip for something they do constantly.

The form's setup code focuses CtrlDrawing and wires SelectionChanged, but nothing listens for DoubleClick. The only way to reach a shape's information form is the existing visCommonV_CustomInfoEvent path. I want the double-click to reuse that handler, so the form and its logging behave exactly as they do now. Writing a second dialog path would drift from it. I'll subscribe an anonymous delegate to CtrlDrawing.DoubleClick that checks VisWindow.Selection.Count == 1 and passes Selection[1], which is Visio's 1-based indexing, together with the event args.

With zero or several shapes selected, the double-click should do nothing rather than guess which shape is meant. A test should select one shape, for example a bus shape with IsBusCalculate set, and raise OnDoubleClick on the control. It should then check that the handler ran, probably by looking at the operation log entry it records: a new-shape status, the shape name, the ShapeKey matching the log's GUID, and Editor set to the logged-in user.